When a Delphi record has an inline (anonymous) nested record that contains an array field, the generated ToJSON and FromJSON functions for the outer record use loop counters such as i0 and i1 without declaring them. The generated unit then fails to compile. For example, a Delivery record inside TOrder with a two-dimensional Slots array triggers this. Records like this should generate compilable code in which every loop counter used for an inner record's arrays is declared in the outer packer and unpacker.

Today the packer and unpacker for a record declare their loop variables from maxNumberOfArrayDimensions. That count probably covers only the record's own array-typed properties. Inner records are packed in place: their fields are written straight into Result.O['Delivery'] and Result.Delivery in the same method body, with no call to a helper function. So the array loops for those fields also run in the outer method. If the outer record has no arrays of its own, or has arrays with fewer dimensions, not all of i0 and i1 are declared.

I'll add a helper that walks the properties' return types. For each one whose SerializableType kind is InnerRecord, it takes the fields through InnerFields. For each field it takes the larger of the field's Dimensions.Count and a recursive result for that field's type, which handles inner records nested inside inner records. DefaultIfEmpty(0) keeps Max from throwing when there are no inner records. I then call DeclareLoopVariables a second time with this count, for both the packer and the unpacker. I would rather not fold the number into maxNumberOfArrayDimensions, because its computation probably serves other callers. I still need to check that DeclareLoopVariables doesn't emit duplicate declarations when it is called twice with overlapping counts. Calling it with 0 also needs to do nothing.

The test extends the Shop fixture with Slots: array[1..2, 1..3] of Integer inside Delivery. It checks that the packer and unpacker loop over Slots with i0/i1. It also checks that the TOrderToJSON and TOrderFromJSON headers declare i0 and i1 as Integer.